When parsing the FinalizarServicio response, state from the open and available guild lists and from the PisoDanado element stays active after those elements close. Sibling elements that come later can then be handled as if they still sat inside those lists or inside PisoDanado, which corrupts the parsed response. Each section should stop affecting parsing once its closing tag is read. The comment on the text buffer should also describe its behaviour correctly.

The SAX-style handler uses flags to know which part of the document it is in: enGremiosAbiertos, enGremiosDisponibles and enPisoDanado. These are probably set when the matching element starts. In endElement, though, nothing resets them. The FinalizarServicio branch handles Resultado, Descripcion and the closing FinalizarServicioResponse tag, but not the end of listaGremiosAbiertos or listaGremiosDisponibles. The PisoDanado branch only copies value into partida.PisoDanado. Once set, a flag stays true for the rest of the document, so later elements are misrouted. The fix is to clear each flag on its own closing tag, which keeps the flag's scope equal to the element's scope. Resetting every flag at the response end would be too late, because siblings in between would still be misread. Turning the PisoDanado branch into a block lets it both store the value and clear the flag.

The doc comment on value says an empty tag inherits earlier text. The updated text says value is cleared when an element starts. I still need to confirm that startElement actually does this. If it does not, the comment would be wrong again. A test should parse a response in which elements follow the guild lists and PisoDanado, and check that those elements land in the right fields.